The key filters in the MDT edit form still use the old names in funValidaTeclas.RestriccionTeclas, Letras and DobleNumero. The enum is being changed to a single naming scheme across the project, so the form must use the matching current values. The name box should accept digits and letters. The two numeric boxes, txtDatos_11 and txtDatos_12, should accept decimal numbers. The project must build again.

Right now txtDatos_1_KeyPress passes RestriccionTeclas.Letras to limitaTeclas. The shared txtDatos_KeyPress handler for txtDatos_11 and txtDatos_12 passes DobleNumero. Those members are going away. The other forms are moving to names like Solo_numeros, Solo_numeros_decimal, Solo_numeros_decimal_menos and Ninguna, so this file has to follow. For the numeric boxes, Solo_numeros_decimal is the obvious counterpart to DobleNumero. I'm not using the _menos variant, since nothing shows these values need a sign. For txtDatos_1, Letras becomes Solo_numeros_y_letras rather than a letters-only value. A name that contains digits is then allowed, which I take to be the intended meaning.

The handler signatures, the Handles lists and the LostFocus handlers all stay the same. I still need to check that limitaTeclas treats the new members the way the old ones did. Points to check are how it handles the decimal separator under the current culture and control keys like backspace. A test should type letters, digits, a separator and a minus into each box and check which keys get through.